In ConnectUser, the call that encrypts the password is written out twice, once in each application-type branch, and the explanatory comment sits in only one of them. This is a small cleanup so both branches clearly share the same encrypted value and stay consistent if it ever changes.

ConnectUser switches on typeApplicationSage. The Comptabilite branch passes SageCrypto.Encrypt(password ?? string.Empty) to ConnectUserCompta. The GestionCommerciale branch repeats the same expression for ConnectUserGescom. The comment saying that stored passwords are encrypted, the same way as in CheckUserPassword, is attached only to the compta case. If someone later changes how the password is prepared, they would have to edit both spots, and one could easily drift. I'll compute the encrypted password once, before the switch, into a local, and move the comment next to it so it covers both branches. Then each case just passes the local.

One side effect is that the default branch now also runs the encryption before throwing the ArgumentException. That costs a little work on an error path, but the exception and its message stay as they are. A null password still becomes an empty string before encryption. A test should check that both application types pass the same encrypted value their dedicated methods received before.